When a message is built in code by setting From, To_Email, CC, Subject and MessageBody and adding an attachment, as the emailed-backup feature does, asking it for its RawMessage gives back nothing. No raw text is ever set for such a message. Whatever depends on RawMessage then has an empty message to work with, and the backup never goes out as a real email. A message built this way should produce complete MIME text: its headers, its body, and each attached file encoded so the file can be recovered byte for byte.

Today RawMessage simply returns m_RawMessage. It then strips headers when Read is false, and so on. That field is filled when a message is parsed through CreateFromText. A message put together through its properties never goes through that path, so the field stays empty and RawMessage returns an empty string. I could assemble the text at each call site, such as the backup code in frmMain, but every caller would then have to repeat it. It is better for RawMessage itself to fall back on building the text whenever m_RawMessage is empty.

The builder is a private MessageFromParts. It writes From, To and Subject headers, and a Cc header only when CC is non-empty. It then adds MIME-Version and a multipart/mixed Content-Type. The boundary comes from a fresh GUID, so it will not collide with body text. The first part holds MessageBody as text/plain. Each path in mvarAttachmentNames, if that list is not Nothing, becomes an application/octet-stream part. The part is named with cFile.FileOnly, so the full local path never leaks into the message. Its bytes are read from disk and base64-encoded with line breaks. A closing boundary ends the text. The result goes through the same header handling that follows in RawMessage. A file that cannot be read will throw, and that probably lands in RawMessage_Error, which logs it and resumes.

A separate problem in frmMain needs fixing too: SMTP.Connect throws, rather than returning False, when the server cannot be reached. That call should be wrapped in a Try so the failure is logged. The test should build a message with CC and a 300-byte binary attachment. It should feed RawMessage back into CreateFromText, check the From, To, CC and Subject fields and the body, check that the attachment is listed as "backup.zip * ", and check that MimePart(2) decodes to the original bytes.